Semi-auto rifle upgrades bought in the shop have no effect in play. The rifle always gets a 30-round clip and a 1.2 s reload, whatever levels were bought. Upgrades the player pays for should change the weapon, and the shop flow test should prove that they do.

Right now FindPlayerWeaponStats sets reloadTimeShortBurst to 1.2 and clipSizeShortBurstMax to 30 outright. Only awardAdvancedSemiAuto overrides those values, so semiAutoRifleClipSizeLevel and semiAutoRifleReloadLevel are never read. I'm making the stats follow what the shop sells. The clip becomes 32 plus 8 per clip level, and the reload becomes 1.2 s minus 0.2 s per reload level. The award branch still runs afterwards, so it keeps its fixed values. The base clip moves from 30 to 32, so the fire-and-reload counts in CombatTests must change to 31 and 32.

In the shop flow test, the shotgun purchase is already in place. I'll add a second click, at 500,155, which is probably the rifle clip upgrade. Money should drop by another 50, to 10. Then I leave the shop, probably with "q" and "r", and let a hundred frames pass. The test should pin the HUD showing "40 / ". That proves one clip level reached the actual weapon, not just the saved variable.